The claw machine under-uses its layout and runs short on dolls. Random placement never picks the last spawn point (point 53) or the last entry in the special-point list. Also, after a doll is caught, only one replacement is spawned, so the machine can end up with fewer dolls than it should. Every point should be usable, and a catch should refill the machine to its full set of 12 dolls.

In ReturnPoint I call UnityEngine.Random.Range(1, 53). The int overload excludes its max, so only points 1 to 52 can come up, as the doc comment already says. The special-doll branch has the same off-by-one: Range(0, SpecialPoint.Length - 1) can never return the last index. The fix in both places is to pass the exclusive upper bound that Range expects, so 1 to 54 for the points and SpecialPoint.Length for the array. The comment gets updated to match. This assumes a GameObject named "53" exists, which I need to confirm. Otherwise GameObject.Find returns null and the lookup throws.

After a catch, the code calls ReturnDoll once. I want the machine back at 12 dolls, so I loop while clipDollData.Count < 12. That loop ends only if each ReturnDoll call adds an entry to clipDollData, and I need to check that. ReturnPoint also spins forever when no free point is left, so there must be enough free points for a full refill. Tests should pin down that every point and every special index can be drawn, and that the doll count is 12 after a catch.